Two of our UI tests prove less than they should and leave state behind. The command-line load test only saves the simulation with Save As. It never shows that a plain Save to the already-named file writes the current values, which are what the program later loads at start. It also leaves an extra main form open. The help test sets the MONO_HELP_VIEWER environment variable and never clears it, so later tests in the same run may inherit a fake help viewer. Please tighten the first test and make both clean up after themselves.

The command-line test builds a herd in English units and enters 90 for milk production. It saves with Save As to "Batch Herd.nd8" and disposes that form. It then calls `StartNew()` and clicks `RdoMetric` on the new form, but never keeps a reference to it, so that form is never disposed. Finally it starts the program with the file name through `Fixture.Start(file)` and checks the title, that English is selected, and that milk production reads "90.000". The values that get loaded are always the ones Save As wrote. So the test says nothing about the normal Save path, where the file name is already known and the user just saves again. Loading an edited simulation from the command line depends on that path.

To cover it, I'll change milk production to 95 after the Save As, then invoke `SaveSimulationToolStripMenuItem`, and expect "95.000" after the command-line start. If Save wrote nothing, wrote to another path, or still prompted, the loaded value would stay at 90 or the load would fail, and the assertion would catch it. The body weight check stays at "1543.236" because nothing changes it. Checking that no message starts with "Error" stays as well. I'll rename the test so it says the file was saved in English, because the English-then-metric sequence is what makes it useful.

The metric click stays. It probably records a preference that a fresh start would otherwise pick up. Selecting metric on a separate form before the command-line start is what lets the `RdoEnglish` assertion show that the units come from the file and not from that preference. I'll assign that form to a variable, click metric on it, and dispose it before reusing `form` for the `Fixture.Start(file)` result. That removes the stray form that could otherwise keep handlers or timers alive into later tests. I considered dropping the intermediate form entirely, but then the units check would lose its point.

The help test writes a shell-script viewer, marks it executable and sets `MONO_HELP_VIEWER` for the whole process. Nothing resets it, so any later test that opens help would run that script and append to a temp file that no longer matters. I'll wrap the `Ui.Run` block in try/finally and set the variable back to null in the finally. Doing it there, not after `Ui.Run`, means it also resets when an assertion inside fails. Setting it to null clears it rather than restoring an earlier value. That is probably fine, because the test runner is unlikely to set it, but I should check that nothing else expects it to be present. The polling loop that waits for two lines in the shown file stays after the finally. The viewer is started during the run, so the clean-up does not affect what it writes.

In the equation-flag test, the body of the try block will be re-indented one level deeper than its surrounding try/finally. This is purely cosmetic and changes no behavior.

What the tests should pin down now: a Save to an existing file name persists edits made after the first Save As, and the command-line start loads those values with the file's own units. Neither test should leave a form or an environment variable behind for the tests that run after it.